In an address-list UI test that drives the contact dialog's phone grid, the variable `fax` is declared in the outer test scope alongside `d`, `v` and `seen`. It is only ever assigned and read inside one dialog callback. The variable should live only where it is used, so the test's shared state is easier to read and `fax` cannot be touched from other callbacks by mistake.

The test declares `d`, `v`, `fax` and `seen` on one line in the outer lambda. `d` and `v` really are shared. The first dialog callback assigns them, and the `see` closure reads them. `fax` is different. It is set to an empty string, then overwritten inside the first callback with the result of `DocumentTests.MoveToCell` for the "Typ" cell of the row whose "Nummer" is "0221 2222", plus " click --repeat 2 1". It is passed straight to the xdotool `ProcessStartInfo` and never read again, so hoisting it only adds noise and implies shared state that does not exist.

I'll remove `fax` from the outer declaration and declare it locally with `Dim` at the point of assignment, so its type is inferred as String from the concatenation. The other callbacks, including the one after this, probably don't reference `fax`, but I should confirm by searching the rest of the test body, because a leftover reference would no longer compile. No behaviour changes: the same xdotool command runs and `WaitForExit` still blocks. The existing test run is enough to confirm it still passes.